Storing pressed oil into a tank that has no production stock line yet fails. The store action errors out and the tank's cumulative weight is never saved. Storing into a fresh tank should work: the oil is recorded on the tank, and the stock line is filled in later.

When the user stores oil, the handler looks up the LigneStockProduction whose Id_stock_production equals the selected tank's Id_Fut_Olive using FirstOrDefault. It then adds sh.Poids_stocke to Quantit_stocke_produit without checking the result. A tank that was just created has no such line, so the lookup returns null and the add throws. Because of that, the rest of the storage step, including updating the tank's weight and saving, probably never runs. I don't want to create the stock line here. As I understand it, the commercial module's synchronisation creates lines for tanks that lack one and uses the tank's cumulative weight. If I also created a line here, the oil could be counted twice. So I only guard the update: when a line exists, add the weight to it; when none exists, skip it and let synchronisation fill it in.

I'll extend the comment to explain why skipping is correct. The test should create a Fut_Huile with Poids_Cumule 0 and no stock line. It should open FormStockage with 8, select that tank, and click store. Then, using a fresh context, it should assert that the tank's Poids_Cumule is 8.